When the GoogleAnalyticsV4 object is missing, the level select screen's arrows stop working. Pressing Right does not move to the next opened level. Analytics is optional, so its absence should never block navigation. Players should be able to page through levels whether or not that object exists.

Analytics lives on its own object, and game code finds it lazily. In GameProcess the lookup assigns `analytics = FindObjectOfType<GoogleAnalyticsV4>()` and then calls `analytics.LogEvent` only when something was found and the playing level is 13. The select screen probably does something similar when an arrow is pressed. A null `analytics` would throw there and stop the rest of the handler, so the level number never updates. I will guard each such use so the event is simply skipped when nothing is found. I prefer that to creating a dummy analytics object or requiring one in every scene, because the game has to cope with it being absent. The select screen's arrow code still needs a look to find its exact lookup.

The test should launch with the select tutorial already marked done and level 2 opened. It then destroys the "GoogleAnalyticsV4" object, loads Select, presses Canvas/Right and waits a second. Canvas/LevelNumber should then read "Level 2". That pins down that navigation itself still runs, not just that no error was logged.